The V5_5 delete-icon converter builds its AppReqExtDeleteIcon from MessageSetup5_5Library, but the other converters target MessageSetup5_2Library. It should produce the 5_2 message type so it matches the rest of the SDK's request path and fits whatever consumes the result.

Right now ToReqMessage in the V5_5 Convert namespace takes a ReqDeleteIcon and returns a MessageSetup5_5Library AppReqExtDeleteIcon. It builds that object with new and fills it through CopyValue, using a path table with entries such as "ReqDeleteIcon.ApplicationGroupingSetting". Across the project the message-side references are being moved to MessageSetup5_2Library. The V5_5 converters for reboot, set icon and device settings are also being moved from 5_5 to 5_2. So are the delete-icon converters in V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4. Left alone, this file would hand out a different type than the others.

I could add a using alias like the neighbouring files do. The smaller edit is to swap the fully qualified namespace in both the return type and the local declaration and construction. Callers that expect the 5_5 type will need a look. So will the CopyValue path table, since it only works if the 5_2 AppReqExtDeleteIcon has the same property paths it names. A test should convert a populated ReqDeleteIcon and check that the result is the 5_2 type with ApplicationGroupingSetting and the other mapped fields copied across.